The tab group control breaks the page when a tab's title, tooltip or action contains quotes. The same goes for the group's own Action. These values go into single-quoted JavaScript string literals as raw text, so an apostrophe or a backslash ends the literal early or corrupts it. Any text an author enters should reach the browser unchanged and keep the script valid.

Right now the group's Action is spliced into the CTabGroupRendering startup call between single quotes with no escaping. WriteTabItem does the same with CTab.Title, CTab.Action and CTab.ToolTip in the generated preload script. Only the tab's Text goes through RenderText(..., true), which already escapes quotes. A title like "it's" therefore yields broken JavaScript. I'll run each of these values through getJSstring, the escaping helper the menu writer is also switching to for its string arguments, so the tab group escapes the same way as the menu. I won't reuse RenderText, since it is meant for the body text. Height and Width are Unit values formatted by the control and stay as they are.

One consequence is that double quotes are now escaped too. The existing test expects demo_log("tab Second") and 'demo_log("tab group")' verbatim. It must change to expect backslash-escaped double quotes in both the page's CTabGroupRendering call and the tabs script. The test should also keep checking that the already-escaped tab text stays intact.